When include paths are built for the active configuration, the code casts the configuration's platform to a local named `proj`, which reads as if it were a project. Renaming it to reflect that it is a platform would make the include-path logic easier to follow and less likely to be misused later.

The current code reads the compiler tool's AdditionalIncludeDirectories. It then casts _vcActiveConfiguration.Platform to VCPlatform and stores the result in a local called proj. If the cast succeeds, the platform's IncludeDirectories are appended after a semicolon. The combined string is then split on semicolons, with empty entries removed. The behaviour is fine. The problem is the name: "proj" suggests a VCProject, which confuses anyone reading or extending this block, especially next to other fields that really are project objects.

I am renaming the local to platform and updating the null check and the IncludeDirectories access to match. I am not restructuring anything else, because the append and split logic already handle a missing platform through the null check. The variable is scoped to this block, so no other references should need touching here. No new test is needed beyond confirming that include paths still come out the same with and without a platform.